When a local is declared with "As New", for example "Dim names As New Collection", the call-procedure insert does not recognise its type. So "Report names" is never offered for a Sub that takes a Collection argument. Variables declared with New should be matched by type exactly like plain "As" declarations.

The Variable class reads a variable's type by running the regex "(?<=As\s)\S+" over the declaration text and taking only the first match. For "Dim names As New Collection", the first non-space token after "As " is "New". The variable is then typed as "New", so it never matches an argument of type Collection. That is probably why the insert leaves the argument unfilled instead of producing "Report names".

I would rather fix this inside the pattern than strip "New" afterwards. I let the lookbehind optionally take "New\s" and add a negative lookahead so the match cannot begin at "New ". That keeps the existing first-match logic unchanged. The lookahead matters because without it the regex would still match "New" when the optional group is skipped. The test should declare "Dim names As New Collection", place the caret on the blank line and click a Report item whose argument type is Collection. It should then assert that line 3 reads "    Report names".